Several getters in the configuration helper read an appSettings value or split a string. They store the result in a temporary local and then return that local on the next line. This adds noise with no benefit. The methods should return their values directly and work exactly as before. That keeps this helper in line with the wider cleanup of redundant locals and verbose concatenation across the helper code.

The getters GetWssHostName, GetIKeyDownloadUrl, GetIKeyCheckUpdateUrl and GetIKeyHelperCheckUpdateUrl each look up ConfigurationManager.AppSettings under a fixed key. Each assigns the result to a local called ret and returns it straight away. The list getter that ends with ret.Split('|') does the same thing through a local named list. None of these locals is read again, logged or checked, so they are pure ceremony. I'll return each expression directly. I'm not changing the keys, the '|' separator or the null handling before the split. The comment about empty entries from a trailing '|' still holds, because Split('|') is called the same way and is not given RemoveEmptyEntries.

I'm considering and rejecting any wider rework, such as one generic lookup helper for all the keys. That would change the shape of the class and the call sites, while the point here is only to trim redundancy in the same way as the neighbouring edits. Those edits inline locals, replace string.Concat arrays with +, and drop duplicate type checks. A missing key still yields null from the simple getters, exactly as now. A test should pin that each getter returns the configured value, null for an absent key, and that a value with a trailing '|' still splits into an array ending in an empty string.